When I paste and then just click, either on the pasted pixels or off them, the paste stays on the canvas but Ctrl+Z does not cleanly take it back. Pressing Escape after pasting should remove the paste entirely. Both paths should leave the image and undo history consistent.

Right now both click paths in the paste command call Cancel(). The first is the branch reached when the click is not on the floating paste. The second is the mouse-up check where _lastMousePixelPos equals _startPixelPos. Cancel() only calls base.Cancel() and then starts a DeselectAllPixelsCommand. It does not revert what the paste wrote, so Escape probably leaves the pasted pixels behind. On the click paths, the pixels stay but the paste is probably never recorded as a finished, undoable step.

The fix is to stop using Cancel for a click. The click paths should Finish() the paste and then begin the deselect, so the paste and the deselect each become an undo step. Cancel() should call Undo() before base.Cancel(), so Escape really discards the paste. I'd rather keep the two meanings apart than make Cancel conditionally commit.

A test should check three things. Paste followed by Escape leaves the target pixel clear. A click on the paste leaves it white, and a fixed number of Ctrl+Z presses clears it again. A click off the paste does the same; that click paints too, so it needs one more undo.